The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer fits how the invoke binding treats this parameter, which is as an output the native runtime fills in. The wrappers for Register and icall_898A3523, in every export class that has them, should build cleanly against that signature. Exception reporting and return values must stay the same.

Each wrapper declares a local IntPtr for the native exception, initialises it to default, and hands it to il2cpp_runtime_invoke by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on it. In icall_898A3523 it also unboxes the returned pointer and reads a ulong. The last parameter of the invoke is really an output slot: the runtime writes an exception pointer there when the call throws. Its declaration probably is, or is about to become, `out`, and the `ref` call sites then stop compiling. The fix is to pass `out` at every call site. I keep the binding as it is and add no overload, because an extra overload would leave the two calling styles mixed across the generated classes.

The existing `= default` initialisations can stay. They are redundant with `out` but harmless, and touching them would only widen the change. The same edit is needed in every export class that wraps these two methods, including the XDConfig and UnityWebRequestAsyncOperation exports. I still need to check for other callers of il2cpp_runtime_invoke in the project. A test should pin down two things. A throwing Register call should still surface as a managed exception. A successful icall_898A3523 should still return the unboxed UInt64 value.